In the dasha view, the first antar, pratyantar or sookshma of any period after the very first shows "-" as its start date, even though it really begins where the previous period ended. Only the very first period of the whole table should show "-". The view also needs to be filled in as soon as it is created, and every row label and column header needs to respond to taps: rows drill down a level, headers jump to that level.

Each drill-down method works out its own start date with a ternary such as "index2 == 0 ? "-" : end of antarDasha[index1, index2 - 1]". That only looks one level up. When the index at that level is 0, the period still has a real start, which is the end of the previous pratyantar, antar or maha, but the code gives up and prints "-". I want one helper, periodStart(md, ad, pd). If pd > 0 it returns the end of the previous pratyantar. Otherwise, if ad > 0, it returns the end of the previous antar. Otherwise, if md > 0, it returns the end of the previous maha. Only (0,0,0) gives "-". Every call site that has its own copy of the ternary switches to this helper, so they cannot drift apart again. While I'm in there, the planet lookup that passes mdfind to getDashaPLName should pass the planet number stored in mahaDasha[mdfind, 0] instead. A test should pin that the first antar of the second maha starts at the first maha's end date, and that the very first row still reads "-".

In the constructor, after InitializeComponent, I wire taps in code rather than one label at a time. I loop over the four columns in lblnames. Rows 1 to 9 get that column's row handler and a ClassId of "0" to "8", so the handler can tell which row was tapped. Each lblH header gets its level handler and a null ClassId. Then I call getDashaResult and PlotDasha so the tables are populated on creation. I'll check that every lbl name and handler actually exists, because a missing name makes FindByName return null and addTap then fails on the null label.